Running the test suite writes settings into the developer's real user configuration, so tests can overwrite personal settings and may be affected by whatever the user already has saved. Tests that create the main form should keep their saved settings apart from the user's own.

Today each test builds its form directly with new Form1(), both for the fixture field and for the second form that checks whether settings survive a close and reopen. The tests save settings, and those settings probably land under the user's XDG config location, so a test run and the developer's own environment get mixed. The fix is to set XDG_CONFIG_HOME to a temporary folder before any form exists. I'm doing this in a static constructor on TestSupport and sending every construction through a NewForm1 helper. Calling the helper touches the class, so the variable is set before Form1 runs.

The same swap is needed in the log viewer test, and any other place that still calls new Form1() directly should get a look. The temp folder is shared across runs, so the reopen test must still reset Controller.userSettings itself. A test should confirm that saving writes under the temp folder and never under the real configuration.